The cat facing and job names are being unified into a single vocabulary across the game, but the animation parade still uses the old names. These include a "forward" facing, an "idle" job that means no uniform, and the "lumberjack" and "porter" jobs. As a result the parade no longer builds against the shared names. Please bring the parade in line with the shared facing and job names. Every page should show the same poses as before, each trade page should show the uniform the farm now gives that trade, and the foreman should stay without a uniform.

The parade is built from a static `Pages` table of `Act` entries. Each entry holds an action string, a Spanish label, a `CatFacing` and an optional `CatJob`. Front-facing poses use `CatFacing.Forward`. The `Act` constructor defaults the job to `CatJob.Idle`, and `AddCat` checks that value to pass 0 instead of the slot number, so a cat with no job gets no uniform. The emote page uses the front facing twice: once in the availability check, where `HasClip("idle", CatFacing.Forward)` gates the page, and once when it builds each emote cat. The "Uniformes por oficio" page lists Farmer, Lumberjack, Builder, Porter and Cook, and ends with the foreman on the default job.

The enums themselves are changing elsewhere. The uniform colour switch now keys on `Woodcutter`, `Cook`, `Carrier`, `Rancher` and `Builder` in place of the older Sawyer/Heater/Forester/Ranger/Guardian set. The village code now passes `CatJob.None` where it used `CatJob.Owner`, and the uniform is hidden when the brain's job is `CatJob.None`. So "no job" is now `None`, and the front facing is `Front`. The parade has to follow these names or it stops compiling. The mapping is direct: Forward becomes Front, Idle becomes None, Lumberjack becomes Woodcutter and Porter becomes Carrier. Farmer, Builder and Cook keep their names.

I could add obsolete aliases to the enums instead, such as `Forward = Front` and `Idle = None`. That would leave this file alone, but it keeps two spellings alive for the same value. It would also let new code pick the old word again, which undoes the point of unifying. Renaming at every call site is mechanical, and the compiler will find any I miss. So I rename here and do not keep a compatibility layer.

The rename needs care because two different kinds of name share the same words. The action strings such as "idle" and "walk" are clip names, not enum members, and they must not change. "idle" as an animation stays, while `CatJob.Idle` as "no uniform" becomes `CatJob.None`. Likewise, the Spanish labels "frente", "Leñador" and "Cargador" stay as they are; only the enum arguments move. The `AddCat` check `act.Job == CatJob.None ? 0 : n` must keep the same meaning, so the foreman entry and every entry without a job still get 0 and show no uniform. The `Act` constructor's default has to become `CatJob.None` so that untagged entries keep that behaviour.

Beyond the table, the same front facing appears in the emote availability check and in the emote loop, and both need updating. Other files that mention the old job or facing names will probably need the same sweep. The compiler will list them. Since the colour switch now gives Cook and Builder different colours than before, the uniform page will look different. That is intended, but I should check it by eye in the parade.

Tests should cover three points. The foreman and other untagged parade cats must get no uniform. Each job on the uniform page must resolve to its own non-default colour, so a stale mapping that falls through to white shows up. The emote page must still be offered whenever the front "idle" clip and at least one emote exist.